The game's C# scripts still measure array sizes through a UnityScript language helper, with a cast to System.Array at every call, instead of asking the arrays directly. This ties the scripts to the UnityScript runtime library, which we want to drop as a dependency, and it makes the size checks and loops in the main game and level data scripts hard to read. Array length lookups should use plain C# with no UnityScript involvement. Behaviour must stay the same: the same editor size warnings, the same level table fallbacks, and the same loops over audio sources and flags.

Right now MainGame asks for every array's length by calling global::UnityScript.Lang.Extensions.get_length with the array cast to System.Array. That happens in the Start sanity checks: colContents must be 20, the chime and tile FX arrays 30, the catcher and clear FX arrays and tilePersistentSources 5, and tutorialVOs must match tutorialsHeard. It also bounds every loop that stops or ducks tilePersistentSources, clears colContents, or resets tutorialsHeard. LevelData uses the same helper to decide whether the level index is still inside levelIntervals, levelTiles, levelRequirements, levelDropMins and levelDropMaxs before it falls back to the formula or keeps the last value.

The helper is the only reason these call sites need the UnityScript.Lang assembly. It does nothing a typed C# array can't do itself, so each call can become the array's own Length property. These fields are indexed with plain integer subscripts and assigned ints, bools, clips and sources, so they are probably ordinary typed C# arrays, and Length returns the same count. I'm keeping this a one-for-one swap. A foreach over the sources would read better, but it would mix a style change into a dependency cleanup and make the edit harder to check. Caching lengths or moving the size validation into OnValidate would also change when the editor warnings appear, which is more than this task asks for.

The edge case I care about is a null array. If a serialized field were null, both the helper and Length would probably fail at the first access, so the failure mode stays roughly the same. I'm not adding null guards, because that would change behaviour. The comparisons have to stay exact: the != 20, != 30 and != 5 checks in Start, the < Length bounds in the loops, and the level < Length tests in LevelData. In LevelData, a level equal to the table length must still take the fallback path, such as the 0.97 interval shrink floored at 0.5 or the tile formula capped at 6. The error message strings stay unchanged.

One thing I'm leaving alone is catcherContents.length = 0 in the level complete and level fail paths. It uses a lowercase length member on what is probably a UnityScript-style dynamic array rather than a C# array. Removing the UnityScript dependency fully will mean replacing that type too, which needs its own look along with any other uses of UnityScript types across the project. This change only takes the get_length helper out of the array-length sites.

After the swap in MainGame and LevelData, I still need to search the rest of the scripts for remaining get_length calls and other UnityScript.Lang references. Only then can the assembly reference be removed, and I need to confirm the project compiles without it. Until those places are cleared, the reference has to stay.

For tests, I want to pin down that Start logs each size error when an array has the wrong length and stays quiet when all sizes are correct. That includes tutorialVOs and tutorialsHeard differing by one. The reset paths should zero every element of colContents and set every tutorialsHeard flag to false. Duck and unduck should set every tilePersistentSources volume to 0 and 1, with the catcher source at 0 and 0.5. In LevelData, stepping the level from the last table index to one past it should switch from the table values to the fallbacks at exactly that boundary.